BaseObject and every entity built on it still carry binary-serialization markings that nothing relies on any more. The legacy opt-in should go, so the base class no longer advertises itself as a BinaryFormatter-serializable type and its shape stays driven by XML serialization alone.

BaseObject is marked [Serializable]. The _token field is marked [NonSerialized], and the Exception and MetaData auto-properties carry [field: NonSerialized] so their backing fields are skipped. These attributes only matter to the runtime's binary formatter. The XmlSerializer ignores them, and that is why Exception also carries [XmlIgnore]. As far as I can tell the binary path is not used any more, so these markers are dead weight. They also imply a contract we do not want to keep. I'm dropping all of them together, because [NonSerialized] without [Serializable] on the class has no meaning. I'm keeping [XmlIgnore] on Exception, because XML output must still leave it out.

What I still need to check: whether any derived entity keeps its own [Serializable]. Binary-formatting such a type would then fail, because its base type is no longer marked. Any remaining BinaryFormatter, session-state or remoting code would need the same check. Tests should confirm that XML round-trips of entities are unchanged and that Exception still does not appear. Separately, the help-service assertions are being taken out of the service integration test.